The connection settings form no longer builds. It refers to enum members that do not exist under those names in the shared definitions. Affected are connection types (IP vs. direct), dialog icon kinds (question, warning, and a misspelled "CATUTION"), unit-manager error codes, and unit connect types. Please make the form use the member names the shared enums actually define, so the project compiles again. Behaviour must stay exactly as it is: the same messages for the same errors, the same client setup per connection type, and the same settings saved and loaded.

The form reads and writes `ConnectSettingData.ConnectType`. It builds `CtrlError` dialogs with a `GuiIconIdType`, maps `UnitManageClientError` values to resource strings, and picks a `UnitManageClient` constructor from a `UnitConnectType`. Most of those references use a member name that the shared enums do not define in that spelling. It looks like the enums were settled on one naming scheme while this form kept its own. The result is a compile failure, not a runtime one. The other forms that change alongside it show the same symptom with different stale names, such as `TCPIP`, `Serial`, `Warn`, `Info`, `Success` and `Else`. So this is a project-wide alignment job.

The fix is to rename, not to redesign. `ConnectType.IP` becomes `ConnectType.Ip`. `GuiIconIdType.QUESTION` and `WARNING` become `Question` and `Warning`. The unit-manager errors move to the upper-snake forms: `TIMEOUT`, `IO_ERROR`, `INVALID_USER`, `INVALID_PASSWORD`, `CONNECT_OVER`, `UNIT_NOT_FOUND`, `MANY_UNIT_FOUND`, `CONNECT_ALREADY`, `CONNECT_REFUSED`, `CONNECT_UNIT_ERROR`, `DISCONNECTED`, `ABORTED_BY_PEER`, `INVALID_REQUEST` and `INVALID_RESPONSE`. For the connect type, `SingleIp` maps to `IP_ADDRESS` and `Multicast` maps to `ETHER_DIRECT`. I could add aliases to the enums for the old names, but that keeps two vocabularies alive. The sibling forms are already being moved onto the shared names, so following the enums is the consistent choice.

`GuiIconIdType.CATUTION` has no same-named counterpart. I map it to `Warning`, which is the closest severity among the members the other forms use (`Warning`, `Information`, `Error`, `Question`). It appears on the unsupported-version notice and the unnecessary-authentication notice. It also appears on the "connection test OK" message, which will now show a warning icon. That keeps the icon level the code already used for that dialog. Whether an information icon would read better there is worth a separate look, but I leave it out of this rename.

The connect-type switch needs care, because it decides behaviour and not just names. The `IP_ADDRESS` branch must still pass `ipAdress` to the constructor. The `ETHER_DIRECT` branch must still use the single-argument constructor and set `LookupTimeout = 400`. If the mapping were swapped, it would still compile but break discovery. I also need to check how the caller derives `unitConnectType` from `ConnectType.Ip` / `Direct`, and make sure that translation uses the same pairing. Similarly, the permission fallback that catches `INVALID_USER` in the validation worker must keep working: that branch drives the retry with a user name. The error-message switch must keep one case per code, with its `default` left as it is.

Beyond this file, every other consumer of these enums needs the same treatment. The diagnosis form, the report-control form and the form that catches `UNIT_DISK_DISABLE` are already moving, and there are probably more. A full solution build is the real check that nothing still references an old name. One of the other forms also drops an unused `Utility` using; nothing here needs that.

For tests, the mapping in the error-message method should be pinned down. Each `UnitManageClientError` should resolve to its matching `Umce…Message` resource, and an unknown value should fall to the default. Connection settings should round-trip: loading `ConnectType.Ip` checks `rdoIP`, saving with `rdoDirect` checked stores `Direct`, and the IP address persists only on the IP path. For client creation, a test should show that `IP_ADDRESS` yields a client bound to the given address, and that `ETHER_DIRECT` yields one with a lookup timeout of 400.